GeoPosition.Distance sometimes returns NaN instead of a distance, most visibly when two positions are identical or nearly so, and also for nearly antipodal points. Any distance check or sort built on it then breaks. It should always return a real number of kilometres.

Distance uses the spherical law of cosines. It computes sin·sin + cos·cos·cos(Δlon), passes that to Math.Acos, converts the result to degrees, and scales it by 60, 1.1515 and 1.609344 to get kilometres. In exact arithmetic the argument stays within [-1, 1]. In floating point, identical or very close coordinates can produce a value a hair above 1, and nearly antipodal points can produce one just below -1. Math.Acos returns NaN for anything outside that range, and the NaN then runs through the rest of the formula and out of GetDistanceTo.

The smallest fix is to clamp the argument to [-1, 1] with Math.Min and Math.Max before Acos. Rewriting this as haversine would be more accurate at short range, but it would also shift existing results, and here I only want the NaN gone. A test should check that the distance from a point to itself is 0 and not NaN, and that near-antipodal points give a finite value.